The seat colour preview shows the wrong colour when a stadium or condition is picked. A stored pure red (0xF800) does not come out as red 248. Users cannot trust the swatch before they edit and apply, so the decode needs fixing. Tests should also pin that applying writes the chosen colour only into the selected stadium/condition subfile, and that the colour reads back correctly afterwards.

The preview reads the 16-bit 5-6-5 value at offset 44 of the subfile indexed by ListBox1.SelectedIndex * 6 + ComboBox1.SelectedIndex. It then splits the channels with expressions like colorget \ 32 \ 64 * 8 and (colorget \ 32) Mod 64 * 4. In VB, * binds tighter than both \ and Mod, so these evaluate as colorget \ 32 \ 512 and (colorget \ 32) Mod 256. For 0xF800 that gives red 3 instead of 248, and green is wrong whenever either of the two lowest red bits or any green bit is set. The comment beside the code already states the intended result. The fix is to parenthesise each channel before scaling. I need to do it in both places the decode appears: the load path and the selection-change handler. Pulling the decode into one shared routine would also work, but the parentheses alone fix the bug.

The tests should pin the decode through the UI. Selecting stadium 1 should show 248/0/0, and switching the condition to 4 should show 0/252/0. A separate round-trip test should cover the apply path. Applying with nothing picked must leave every subfile byte-identical. Picking 255/128/0 on stadium 3 and applying must change only subfile 18 at offset 44, to 64512. Reselecting that stadium must show 248/128/0, which proves the low bits are truncated on the way back. I still need to check that the packing code in the apply path actually produces that value.